This export code carries a long list of imports it no longer needs, reaching into overlay windows, reports, regions, infographics, the grading plan optimiser, shell and render libraries. That makes the project depend on far more than it uses and gets in the way of trimming those dependencies. The file should build against only the namespaces it actually uses. Exported polyline and contour names must stay exactly as they are: the same 20-character limit, the same 1-based suffixes, and the same rule that decides when a suffix is added.

When polylines and contours are gathered for export, each one gets a name. For a SweepSurfaceOverlay, the name comes from GetPolylineName(i) and is passed through RestrictNameLengthAndAddSuffixIfNeeded with i + 1 and a limit of 20. For a LayerVariables, the DisplayName always gets a suffix through RestrictNameLengthAndAlwaysAddSuffix, again with i + 1 and 20. The comment already there explains the reason: several lines from one layer must still end up with distinct names inside the 20-character limit. Both helpers are called as string extension methods. That form only compiles while the namespace holding the extension class is imported, and that ties this file to one of the namespaces I want to drop, probably MapLib.Extensions.

I could keep that single import so the extension calls still resolve. That would undercut the whole point, which is to cut this file loose from namespaces it doesn't otherwise need. Instead I'll call the same two operations as ordinary static methods on FileIoHelpers, which the existing CommonLib.HelperCode.IO import should already bring in. The string that used to be the receiver becomes the first argument, and the index and limit follow unchanged. I still need to confirm that FileIoHelpers exposes both methods with the parameter order (string, suffix, maxLength) and the same behaviour. If they are the very methods the extension syntax was reaching, the output cannot change.

With those calls converted, a whole set of usings becomes dead: CommonLib.Interfaces, ControlSelectSurfaceOverlap, the MapLib extension, interface and render-control namespaces, the WindowsAPICodePack shell, CoordinateMath, Structs, ControlItasswp, ControlInfographics, and several ControlGradeDesign sub-namespaces. I'll remove each one and let the compiler flag anything still in use. A type that turns out to be needed means its import goes back. Other files in the project are getting the same import clean-up, so the build as a whole needs checking, not just this file.

Passing the name as an argument keeps the same behaviour for a null or empty name, because an extension call hands the receiver over as that first argument anyway. A test should export a layer with several lines and check that every name is unique, at most 20 characters long, and carries suffixes starting at 1. It should also check that a sweep overlay line whose name is already unique and short enough comes out without a suffix.